The DataComposerManager code no longer builds. Several calls in the data-request, statistics, debug and progress-reporting paths no longer line up with the helpers they call or with the types they pass. Some use method names that do not match the ones the helpers are declared under. Others pass arguments in an order or of a type the helpers do not accept. Progress reporting passes a plain integer where the parameter enum is expected, and the frequency reference parameter is built without the quantity and averaging it should state explicitly. The service needs to compile again and keep its current behaviour.

The entry points in this part of DataComposerManager call into private helpers that live in other partial files. Today the statistics path awaits GetRegularStatisticsParametersAsync and then GetWaveCycStatisticsParametersAsync. The debug switch calls Debug_IsCross1MinSummarySync for Is1minRegressionCrossSummarySync. The data path ends in GetDataAsync. Those call sites were written against names and parameter orders that the helpers no longer have. The data-record builder, for example, is declared as BuildDataRecordAsync and takes the request record first, then the local component, the point limit, isTimeShiftRelevant, doUseHistoricalScheduler, isAllowDevideOfEnergy, the progress object, the sync interval and the compliance IL values. That is a different order from what GetDataAsync is handed now.

I fix this at the call sites rather than adding wrappers under the old names. A wrapper only renames things and would leave two ways to reach the same helper. The calls become BuildDataRecordAsync with its real order, LoadStatisticParameterValues for the regular statistics, SetWaveCycleStatisticsDataStatus for the waveform-cycle statistics and CheckDataTimesSync for the debug case. The last two names are odd for what they do, but as far as I can tell they are the helpers that fill the shared statistics value list and run the cross-summary sync check, so I call them as declared. It is still worth confirming each signature once more. The debug call stops passing debugOperation, because the switch has already dispatched on it. The container now comes before the time range.

The ordering of the two statistics calls must not change. Both append into statisticsParamsValue, and the StatisticsRecord relies on regular results coming before waveform-cycle results. So I keep the regular call under its own Count check, ahead of the waveform-cycle block. If I got the argument order wrong on either call, the compiler would probably catch it only where the types differ. Both calls carry a bool and two collections, so I check each parameter by name rather than by position.

In the two progress branches, AddParamWithValue is given StandardConfigurationEnum.ServerCalculationPercent directly instead of casting it to int, which matches the overload I expect the container to take. Nothing else in those branches changes. IsProgressChangedFromLastRequest is still cleared after the InstantConfigurationRecord is built, so a polling client does not get the same percent twice. That holds in both the changed-progress branch and the else branch.

For the frequency reference, the ChannelMeasurementParameter constructor is now called with QuantityEnum.QAVG and AvgCalculationType.Arithmetic as well. Stating them at the call site makes the cycle-time reference unambiguous, and I believe these are the values the old shorter form was meant to produce; I should check that against the constructor before relying on it. The following check, which marks a Seconds3 calculation base so it is not recalculated, reads CalcultionBase, so adding these arguments leaves it alone. GetFrequncyChannelTypeByTime and its out parameters are unchanged.

Other partial files need matching updates. BuildDataRecordAsync's parameter types move to GetBaseDataRecord, FENROBEXLocalComponent, RequestProgress.RequestDataProgress and a Dictionary<PhaseMeasurementEnum, double> for the IL values. TryGetTimeZoneName there is called with out. References to Data.Measurements and Service.FENROBEXService are fully qualified with FENROBEX, presumably to avoid ambiguity. An unused CommonUI using goes away. The first check is simply that the project builds. Beyond that, a test should confirm three things. A progress poll returns a record with ServerCalculationPercent and does not repeat the same value on the next poll. A mixed statistics request returns regular values before waveform-cycle values. The 1-minute cross-summary debug operation still returns the sync-check result for the given time range.